Two section properties come out wrong. A hollow rectangular section reports the same torsion constant as a solid bar of the same outer size, so changing the wall thickness has no effect on it. A tube is therefore given far too much torsional stiffness. An I-beam section has its centroid distances the wrong way round: the half-depth is stored as the y-distance and the half-width as the z-distance. This does not match how its outline is laid out. Bending stress uses these distances, so it is checked at the wrong fibre. Both properties should be correct.

For the hollow rectangle, Jxx is currently computed from the solid-rectangle torsion approximation using only _dy and _dz. The comment next to it admits it does not depend on _th. That hugely overstates torsional stiffness for a tube. Because the section is closed, I want Bredt's thin-walled formula, taken along the wall mid-line. That gives J = 2·t·(dy−t)²·(dz−t)² / (dy+dz−2t). I am not subtracting the solid formula for the inner void from the outer one. That approach doesn't work for torsion, because a closed cell is far stiffer than the difference of two solids. The result is a thin-wall approximation, so it is less accurate for very thick walls. The denominator stays positive as long as _th is less than half the smaller outer dimension, which any valid hollow section already needs.

For the I-beam, the outline puts the flange width along the first coordinate and the depth along the second. So cy should be half of _bshort and cz half of _dlong. Today it is the reverse. I swap them and point rr at cz. rr keeps its value of half the depth, so anything that uses rr is unaffected.

The element stress code divides the resultant moment by Iyy but multiplies by cy. Iyy is the second moment about y, so its extreme fibre lies at distance cz. That code has to use cz, or my swap would change I-beam stresses the wrong way. Tests should check the following. Hollow Jxx should match the closed form and change with _th. I-beam cy should be _bshort/2 and cz should be _dlong/2, with rr unchanged. Bending stress should use cz together with Iyy.